The avatar-loading test does not check that the rolling ball's movement particles come from the avatar resources. A "Default Moving" piece should be loaded from the avatar resource folder and assigned to the player's movement. The test should pin this down so a regression is caught.

Today the test `AvatarPiecesComeFromResourcesAndReplaceTheOldOnes` registers three pieces in `Host.resources`: a barrel, an avatar and a fire barrel. Each is keyed as "_Avator/" plus the first word of the piece name, then the full piece name. It asserts only that the avatar child and the barrel's weapon are set after `level.Step()`. Nothing covers the moving-particles piece that `RollingBallMovement` probably loads the same way, under the "Default" category. So a break in how `movingParticles` is resolved would go unnoticed.

I add "Default Moving" to the registered pieces. The existing loop already builds its key from the first word, so it needs no other change. After the first step I assert that `movingParticles.name` equals "Default Moving". I compare against the plain name rather than a "(Clone)" name because the assertion expects the resource name exactly. This implies the prefab is probably assigned directly, not instantiated. That should be confirmed against `RollingBallMovement`. Whether "Fire" needs its own moving piece after `ChangeAvator` still needs a look.